The sound and input code carries small readability problems: a boolean written as a redundant ternary, a throwaway local that holds a dictionary's values just to loop over them, and confusing or misleading local names. Tidy these so the code reads clearly, with no change in behaviour.

In SoundManager, the sound-on preference is read with a ternary that maps the stored int to false when it is zero and true otherwise. That is exactly a `!= 0` comparison. Without a stored key, the surrounding code keeps the default true. In the recycle loop, `dict.Values` is first held in a ValueCollection local that is used only once, so I can iterate `dict.Values` directly. Neither edit changes behaviour, which is why I am not restructuring the loop or the preference read any further.

The same clean-up applies to related files. NPSoundPlayer gets the same direct iteration over `Values`, and its dictionaries get better names. GnomeSoundController renames the instantiated singleton, renames the phrase parameter to `groupName`, and compares the count against the int 1 rather than 1f. TouchManager fixes names such as `isNetGUIState`. A test would check that `_soundOn` follows the stored value for zero and nonzero, and that every audio source in a player's dictionary is still recycled.